A local variable that holds the chosen revision-cloud deform type is spelled `deformtype` in all lowercase. Every other local near it uses camelCase (`cloudTypeItem`, `pitchItem`, `pointList`), so this one stands out and reads inconsistently. The name should match the file's camelCase convention, with no change in behavior.

The command handler reads the cloud type from the parameter item with ID 0 and casts its `SelectedIndex` to `DeformType`. It stores the result in a local called `deformtype`. That value goes to `RevCloudFromShape` when the argument is a `ShapeParameterItem`, and to `RevCloudPointList` otherwise. All the locals around it are camelCase, which makes the all-lowercase name the odd one out. The cleanup is to rename it to `deformType` so it lines up with its neighbours and with the type name.

The variable has one declaration and two uses, one in each branch of the shape-versus-points check. The rename has to cover all three or the build breaks. It is local only, so nothing outside the method depends on it and no callee signature changes. I keep the scope to this one name and don't touch any other identifiers or logic. Behavior stays exactly the same, so I don't need a new test. A clean compile plus the existing checks for both the shape path and the point-list path are enough.